When a hearing instrument reports an accessory whose type has no Fuse equivalent, the device access layer crashes with a null reference. This happens both when a new accessory is discovered and when the list of cleared accessories is built. Accessories that cannot be converted should be skipped quietly, so that they no longer break discovery or the gathering of cleared pairings.

ConvertToJALLERIXAccessoryType returns null for a Ratatosk accessory type that has no mapping. The existing doc comment on HearingInstrument_AccessoryDiscoveredHandler even says so: reading Type on that null throws. The handler only filters out RatatoskAccessoryType.Unknown before converting, and then reads accessory.Type at once. The loop that collects cleared accessories, meaning enabled ones whose PairingAction is IsCleared, calls .Type directly on the conversion result in the same way. Any unmapped type therefore throws in both places.

I would rather check at the two call sites than make the converter return a placeholder. A fake Fuse type would push an accessory no one asked for into clearedAccessories, and it would also reach the BleTvStreamer1 and BleSpouseMicrophone1 checks in the discovery handler. So in the cleared loop I keep the result in a local and add its Type only when it is not null. In the handler I return early on null. After that, the BleTvStreamer1 and BleSpouseMicrophone1 checks and the log line behave as before for accessories that map. The doc comment needs updating to say unmapped types are ignored. Other callers of the converter probably need the same look. Tests should pin that an unmapped type neither throws nor gets added to the cleared list, and that a mapped BLE type is still handled.